The reader-mode marker attribute on our ident interfaces carries the garbled name ReaderMode_NoEvtaLinllowed, and the doc comments repeat it. Anyone reading or applying it has to guess what it means. Callers should see a clear, readable attribute name across every interface that forbids reader-mode access. The meaning must stay the same: these members must not be called in reader mode.

Across the ident interfaces, members that must not be touched in reader mode carry [ReaderMode_NoEvtaLinllowed()], or the same attribute without parentheses. Several of their summaries say "Marked NoEvtaLinllowed, so it must not be called in reader mode." In this interface that covers GetLinkedLibraryProxy, GetProjectLibraryInstruction and LibraryElementServices. The name is hard to read, and it is unclear what the middle part is meant to say. I'm switching to ReaderMode_NoAllowed everywhere. I'm doing a plain rename with no semantic change. The alternative of keeping the old name as an alias, or adding a second attribute alongside it, would leave two spellings in circulation and keep the confusing one alive.

The attribute definition itself also has to be renamed. It probably lives elsewhere, and I still need to check it, along with any analyzer or reflection code that looks the attribute up by name or string. Those lookups would silently stop matching. The same sweep covers IGlobalConstant, IWelratorStorageInternal, the symbol-information interface and the external DOL interfaces, including inline getter comments like the one on IsStringChar. Members left unmarked, such as IsSymbolInformationRequired and IsTempBuiltInInstruction, stay as they are. A useful test checks two things. First, each previously marked member still reports the renamed attribute via reflection. Second, no occurrence of the old name remains in the codebase.